Reading loggers sometimes crashes or skips devices. If the DS1921 status read fails without throwing, the status object stays empty and the code that follows reads its serial address anyway, so the app crashes instead of reporting a failed read. Separately, when several devices are connected and the maturity-module assembly mode is on, one pass can move the device cursor forward twice, so a logger is skipped. A failed read should show the reading-failed message and leave the UI usable, and every device should be visited once.

When `Thermochron.LoadDS1921Status` returns false without throwing, nothing assigns `iButtonStatus`, and it stays null. After the if/else, the code reads `iButtonStatus.SerialAddressString` with no check. I will add a guard right after the if/else, next to the existing `msgErrorUpdatingTreeList` branch, which keeps its current behaviour. When the status is null, the guard resets the cursor to default and shows `msgReadingFailed`. It also clears `messageStatusLabel`, hides `programingProgressBar`, calls `updateAnalyseIntervalActiveMsg()`, re-enables `buttonsToolStrip` and `menuStrip1`, and returns. This mirrors the cleanup a normal finish does, so the window is not left disabled with a busy cursor. I prefer an early return to null-conditional reads further down, because nothing after that point makes sense without a status.

The second problem is in the multi-device walk. The step that advances `devicesConnectedCounter` and calls `getiButton(AddressArray[devicesConnectedCounter - 1])` runs for every node, including after the assembly block for `isDS9108 && CMaturityModuleEnable`. The code's own comment says the cursor can then advance twice in one call. Rather than remove the step or rework the assembly block, I will gate it. It runs when we are not in assembly mode, or when `nodeToUpdate.Key` has length 48. Per the comments, that length is the case where the assembly block opened the download window, so it probably does not advance the cursor itself then. I still need to confirm that the other assembly paths move the cursor on their own, or the walk could stall there. The bounds check and the reset to zero stay the same inside the gate.

Tests should cover three things. A status load that returns false must show the reading-failed message with menus and toolbar enabled and no exception. A plain multi-logger read must visit each address once. An assembly-mode read with a 48-character key must advance the counter exactly once.